Two problems in the link with the unit. When a settings block's text runs past about 250 characters, for example because of a long serial number, the frame we build for GPS or RTCM settings carries a wrong CRC, so the unit cannot accept it. Receiving has a related weakness: a frame that fails its CRC check is never discarded. Every good frame that arrives after it stays stuck until the receive buffer overruns. Long settings frames should go out with their full length and a CRC over the whole frame, and a bad frame should be dropped so the next good one is taken.

When a settings frame is built, the length sits in bytes 1 and 2 as a 16-bit value, low byte first. The CRC call, though, takes its count as dataToSend[1] - 1, which is only the low byte. A 10-character payload gives a length of 15 and a count of 14, and that works. Once the frame length passes 255, the count wraps, so the CRC covers only part of the frame and the unit would reject it. The cause is reading the length back from a single byte. I would rather compute the count from the payload itself (config.Length + 4) than rebuild it from both bytes again. That keeps the CRC tied to what was actually written, and I will check the other makeFrame paths for the same pattern. While in these parsers I will also fix the error messages that end in a literal "/n" so they end in a real newline.

On receive, the comment in BadCrcFrameIsNotTaken says frames after a bad one wait behind it until the buffer runs over. The test works around that by resetting dataToProcessPointer on the parent. The receive routine probably stops at the failing frame and never moves past it. I need to look at that routine. The fix is to skip the bad frame's bytes and keep scanning, so a good frame that follows is parsed normally. Dropping the whole buffer would be wrong, because it could also throw away valid frames that arrived in the same read.

For tests, I will build both a GpsData and an RtcmData from realistic option lines with a serial of "SN-" followed by 250 zeros, then call makeFrame on each. The checks are: the size is over 260, the 16-bit length equals size minus 2, calculateCRC from offset 1 over length minus 1 bytes matches the byte at frame[length], and the end marker follows it. In the bad-CRC test, I will drop the pointer reset. After sending the corrupted frame, the test restores the CRC byte, resends the frame, and expects the update flag to be set, then clears the flag for the tests that follow.